In the ship select panel, the only way to build a ship is the select button on its list preview. The details view shows the schematic count but offers no way to build from there, even when enough schematics are owned. Switching ships also does not reload the space world, so the new ship's model never appears. Both should work.

Today ShowDetails only calls detailsPreview.Set(info, count, true) and opens the details group, and nothing is wired to detailsPreview.selectBtn. So "Build Ship" in details does nothing. I'll clear the button's listeners on every ShowDetails call first. Otherwise opening Corsair twice would leave stale BuildShip handlers stacked up. Then I'll add a BuildShip(info) listener only when count >= info.cost. For the world, SpaceWorld.LoadShipAsync runs once during the load coroutine. I'll subscribe to CurrentShipChanged after that first load so later switches reload the model. I run it on GameInit.instance because the loading object may not live on. Whether that subscription can be added twice, for example on a relog, still needs a look.

The ShipTests test should stop building Corsair from its list selectBtn. It should open Corsair's info after viewing Aegis's details, expect selectText "Build Ship", and build via detailsPreview/selectBtn. That pins down that the listener belongs to the ship being shown. After switching to Halcyon, the test should wait until the server log contains "/ship_cruiser\n" to prove the model actually loads.